Clicking an empty formation slot in the licence hero list throws a null reference. Every slot root gets a click handler, but some slots have no hero item beneath them. Clicking such a slot should simply do nothing and not raise an error.

Right now every entry in HeroListRootList gets OnFormationHeroClick as its onClick handler. The handler reads the hero back with GetComponentInChildren<HeroContentItem>() and dereferences item.HeroData right away. The comment in the setup loop says a slot with no visible item "should not be clickable", but nothing enforces that. When a slot has no HeroContentItem child, item is null and the click throws before _heroChange is called. GetComponentInChildren probably skips inactive children by default, so a hidden item counts as missing too.

I could attach the listener only to slots that have a hero. But slots fill and empty over time through renewFormationHero, so the listeners would have to be rewired on every refresh. A null guard at the top of the handler that returns early is simpler and always correct. I'll also reword the comment so it describes this behaviour. A test should click an empty slot and check that nothing throws and _heroChange is not called. It should also check that a filled slot still passes its hero through.